The certificate print form no longer matches the shared reporting library. That library now exposes the record key as Field, not Name, and its report type enum now uses CERTIFICATE in place of Certificates. As a result, certificate field lookups and the new and rename layout actions fail to build or resolve. Certificate printing and layout management should keep working as before against the updated library.

The certificate form resolves a placeholder by searching either variablesArray or resultArray for the first record whose Name equals searchField, and the first match wins. NewLayout and RenameLayout pass ReportTypes.Certificates along with the certificate list and the ".lst" extension. The shared types have changed underneath it. In the other print forms the record key is used as Field, and elsewhere in this form the type member is used as ReportTypes.CERTIFICATE. The sibling report, history-trend and label forms are being moved to REPORT, HISTORYTREND and Field in the same way. I'll do the minimal rename here: compare r.Field to searchField in both branches, and pass CERTIFICATE to both layout calls. I won't add a name-or-field fallback, because the other forms compare Field directly, and a lookup that differs between forms would be confusing.

The matching semantics should stay as they are: an exact, case-sensitive equality, with the first record winning when names repeat. RenameLayout still refreshes the list afterwards. I still need to check that Field holds the same key values that Name used to, so that lookups resolve as before. A test should pin down resolution through both arrays and that new and rename layouts register under the certificate type.